Auto play works by following waypoint 0 of a stage's batch file, and the paths from that waypoint are what hand each enemy group to the character. If a batch file lacks waypoint 0, or if no path from it targets one of its enemy groups, auto play stalls in that stage. Nothing checks the shipped batch data for this today. We want a test over every batch file a mode with auto play loads: story stages (solo and room), tower floors and daily dungeons. A broken data file should fail the build and not be found by players.

The test class already loads the game tables through LoadTables and reads them via the SingletonSD accessors. It has no test that looks at the batch files those tables point to. BookDetailTable rows carry SBatchData and MBatchData, which are probably the solo and room variants. InfinityTowerTable and DailyDungeonContentsTable rows each carry BatchData. Together these cover the modes with auto play, so I gather every file name from them, not a hand-picked list that would drift as content is added.

I check what auto play itself depends on, not the raw file text. For each file I load it with KBatchMapper.LoadFile from the resources' Etc/BatchData folder, instantiate it, and advance one UnityPlayer frame so the waypoint objects settle. I then require that FindWaypoint(0) is non-null, carrying the file name in the message so a failure says which file is at fault. I also require that its activeBatchWaypointPath is not already clear. Then I collect targetNpcIDs across all of its batchWaypointPathes and require that every enemyGroups entry's batchID is among them. Checking group IDs against the path targets, and not the other way round, matches the actual failure: an enemy group the character is never sent to.

Files are probably shared between stages, and a repeat only costs time, so I don't deduplicate. Between files I call DestroyBatchAll and advance a frame. Without that, waypoints from the previous file could satisfy FindWaypoint(0) for the next one and hide a missing waypoint.